The view test named EveryViewEntitySetAnswersAQuery mostly calls ToList() on every view entity set in CoreContext, CommonContext and CoreViewContext and discards the result. It only proves the mappings load without error, not that the views return the right data. Each view should instead be covered by a test whose results would catch a wrong mapping. The usage-report test should confirm that a user's login session appears in the usage view with the right name and online time. The patient-view test should keep only its real checks.

Right now the test saves a patient and adds a waiting-room visit. It then checks the patient's surname in QuickPatientInfoViews, that LinkingContactViews holds exactly one entry for the patient, and the visit reason in WaitRoomBusiViewCores. After that it only enumerates AppointmentViews, LinkingDoctorLocationViews, WaitRoomBusiViews, TypingListViews, PatientSumOwedViews and the seven CoreViewContext sets. A view that maps the wrong columns, or returns the wrong rows, still passes. The test name claims more than it checks.

My plan is to give each view a test that uses its data. The usage-report test already renders HTML for a session and checks for ">tester<" and ">1.5<". There I can open a CoreViewContext and read ViewUsages for the test user. I match the session on LoginTime equal to from.AddHours(9) and assert UserName is "tester" and OnlineTime is "1h 0min". Matching on the exact login time avoids catching other sessions that user may have. The linking tests can check that GetLinkingDoctorLocationViews returns the PracnetDoctorLocationGuid values of the saved doctor's locations, which covers LinkingDoctorLocationViews.

The patient test keeps its three real assertions and is renamed PatientViewsShowTheSavedPatientAndItsVisit. The CommonContext block shrinks to one statement. The other enumerated sets (appointments, providers, immunisation and vaccine views, typing list, sum owed) still need their own data-backed checks in the other test files. I must make sure each gets one rather than losing coverage silently.